The canvas-scale tests check what happens at 2160 lines (scale 4) and 1080 lines (scale 2), but nothing checks the smallest case, 720 lines. At that height no upscaled art should be substituted. The MoarCamz blank camera sprite should keep a 32-pixel texture at 100 pixels per unit. FashionLine's icon background should also stay 32 pixels wide. Without a test, a change to the scale rules could put oversized or rescaled sprites into a normal-resolution UI and no one would notice. I want that baseline covered too.

Today the scale test runs two isolated bodies. Scale4Body starts the program at 2160 and reaches into the MoarCamz plug-in instance by reflection. It reads the private blankCameraPrefab field, takes the Image sprite from it, and expects "blank_cam" at 128 pixels and 400 pixels per unit. The same body reads FashionLine's private static iconBG and expects it to be 64 wide. Scale2Body starts at 1080 and only checks that XRCap's captureIcon is 32 wide. Both reflection lookups are written inline inside Scale4Body, so I can't reuse them in another body.

The gap is the scale-1 case. The 4x figures only show that substitution happens. They don't show that the base assets survive untouched when no scaling applies. I'll add a third body that starts at 720 and runs through Isolated.Run alongside the others. Each body needs its own Program.Start resolution, and isolation keeps the plug-in state from one run out of the next. I don't want to copy the long reflection expressions a second time, so I'll pull them into two small static helpers next to the existing Field helper. One takes the MoarCamz component and returns its blank camera sprite. The other returns FashionLine's iconBG texture. Scale4Body will call them too, so its checks stay the same and only their wording shrinks.

At scale 1 I'll assert the blank camera texture width, its pixelsPerUnit, and the iconBG width together, as one tuple of 32, 100 and 32. Pixels per unit matters as much as width. At 4x it is 400 against a 128-pixel texture, so the expected behaviour is that it scales with the factor. At scale 1, 100 is the value that keeps the on-screen size right. I'm deliberately not asserting the sprite or texture names at 720. At 4x they are "blank_cam", but what the plug-in's own asset is called at scale 1 isn't something the test needs to depend on.

Separately, other test classes write a language folder beside the plug-in. IconTests and LanguageTests will go into a shared "Language folder" collection so xunit runs them one at a time instead of in parallel. That keeps them from stepping on each other's files. Whether this scale test class also touches that folder still needs a look before I decide if it belongs in the same collection.